The fast defence test does not check that confirming a fast defence charges the player exactly one ticket. If a failed answer were resent every second, the player could be charged more than once and the test would still pass. The test should catch any repeated charge.

Right now the test triggers OnFastDefence, confirms the window, and waits until the ticket count drops below its starting value. It then runs the player for one more second and checks three things: gold went up and hearts went down, the account's ticket count matches PlayerData.Instance.ticket.Value, and the inform window is active. Nothing pins the size of the ticket drop. A retry loop that resends a failed answer once a second would charge again and again, and one second of extra running gives it at most about one more chance to show up.

I want to lengthen the wait to three seconds and then assert that the ticket count equals the starting count minus one. That gives any resend several cycles to fire, and a comment in the test should say why. Checking the exact count is better than only checking that tickets dropped, because a drop of any size would pass. The test also expects fastDefInformWindow to become active, so the scene setup needs that window built under the stage, with its reward grid, so the assertion has something to reference.